The Hide button on the discount card is not where it should be. It should sit centred on the bottom edge of the card's heading, but it is drawn in the wrong place, and the card can end up covering it. Users cannot reliably see or tap Hide to dismiss the card, so it needs to sit on the heading and above the card.

The card's layout adds itself and ExpandButton to its superview on every pass. It adds the button first and the card second, so the card lands later in the subview order and draws on top of the button. It also centres the button at Frame.Width / 2 and _heading.Frame.Bottom. Those are coordinates inside the card, but the button belongs to the superview. So unless the card happens to sit at the origin, the button appears away from the heading. The fix reverses the add order to this, ExpandButton, so the button stays above the card. It also offsets the centre by Frame.X and Frame.Y. I am not moving the button inside the card, because it is meant to straddle the heading and the first row, and the controller wires TouchUpInside to it as a sibling.

The controller also adds overlay, ExpandButton and the card in the same wrong order, so it needs the same swap. One edge case: Frame is resized at the end of layout, but only the height changes, so the origin used for the centre is still right. A test should give the card a frame such as (20, 300, 350, 203), run layout, and check two things. First, the button comes after the card in the superview's subviews. Second, its centre is (195, 333), which is 20 + 175 across and 300 + 33 down, assuming the 33-point heading.